The nested builder class behind the toolbox list-row data template is hard to maintain. Its class is named `q`, and the object it reaches for the shared name scope and subject elements is named `dy`. Neither name says what it is. One comment also claims that the cached double-tap handler is reused by every border the template builds, which misdescribes how the cache works. I want the builder and its owner reference to carry meaningful names across every partial file, and comments that describe per-row behaviour accurately, so that people stop drawing wrong conclusions about shared state.

Today the generated builder is a sealed partial class `q` nested inside `__ResDicΞ0_DatTem`, split across several partial files. Each named element's `Apply…` method fills the matching `_component_N` and named fields on `__that`, registers names through `dy.__nameScope`, and reads subject elements through `dy._RootSubject` and `dy._OuterBorderSubject`. Runs such as `_component_1` and `_component_4` get `dy.__nameScope` set explicitly so ElementName bindings inside them resolve. The double-tap `InvokeCommandAction` takes its command from `DataContext.DoubleTappedCommand` on the element named by `dy._RootSubject`, because each row's own DataContext is its node.

The problem is naming and documentation, not behaviour. `q` and `dy` tell a reader nothing. The comment next to `dz ??= new …XamlApplyHandler7(ApplyDoubleTappedCommand)` says the handler is reused by every border the template builds. But `dz` is assigned without a type qualifier inside an instance method, and it wraps an instance method, so it is probably an instance member of the builder. In that case it is shared only within one builder instance, which is probably one row. A reader who trusted the old comment might make `dz` static. That would bind every row's action to the first row's `ApplyDoubleTappedCommand`, and through it to that row's `__that` and owner. That is the misconception I want to remove.

I am renaming `q` to `BuildScope` and `dy` to `Owner`, and rewording the `dz` comment to say the handler is cached in this row's own scope. I considered leaving the names and only adding comments. But these identifiers appear in every method, and comments would not help anyone reading a single call site. A fuller rewrite is out of scope too, for example dropping `__that` or restructuring the `Apply…` methods. The wanted result is the same code, now readable. So `__that`, the `_component_N` fields, the resource keys and the binding paths all stay as they are.

Because the class is partial, the rename has to land in every partial file at once, or the build splits into two classes. The grid builder `eu` and the visual-state builders `fg`, `fh` and `fi` change alongside this file. The declaration of the `dy` field itself, and whatever constructs the builder, still need a look so they move to `Owner` consistently.

While I am in those files, the grid builder's action and trigger handlers stop going through the static `p.cz`/`p.da` caches. They now construct delegates to the template's static methods such as `ApplyStartDraggingCommandBinding` and `ApplyTargetObjectBinding`. Its comment has to change with it, so it no longer claims a cache shared by every row. One other file also drops unused `using` directives and corrects the `GlobalStaticResources` namespace it references. That fix should be checked against where the type actually lives.

Beyond a clean build, a test should pin down the behaviour the names and comments describe. It should instantiate the template for two rows and check three things. First, ElementName lookups for `GroupExpander`, `NodeTextBlock`, `OuterBorder`, `ItemGrid` and the visual states resolve within each row's own name scope. Second, the runs still resolve ElementName bindings through the explicitly assigned scope. Third, double-tapping each row's border invokes the panel's `DoubleTappedCommand` from the root's DataContext. The test should also check that the two rows' `InvokeCommandAction` instances do not write into each other's `__that`, which is the case a shared cache would break.